When a user asks a collection control to show an item's content, the client-side handler sends the request through the taxonomy loader rather than the collection control's own callback. The content therefore does not load correctly for collections. The show-content action should route through the same control's collection callback, as the bubble action already does.

The control emits a script block. Inside it, it defines a per-instance function __LoadCollection suffixed with this.ClientID, and it defines two handlers. OnCollectionBubble already calls __LoadCollection plus ClientID. OnCollectionItemShow instead calls a bare __LoadTaxonomy. That name probably comes from the taxonomy control and either does not exist on a page with only a collection or points at the wrong control's callback. So show-content requests never reach this collection's server handler. The fix is to build the call the same way the bubble handler does, with __LoadCollection plus this.ClientID. I keep the arguments unchanged: IAjax.getArguements() and the pagerequest=showcontent string with __ecmid, control and __ecmdiv.

One edge case still needs a look. OnCollectionItemShow is a global name, so with several collection controls on one page the last definition wins. Each definition now at least targets a collection callback. A test should render a collection control and check that the emitted script calls that control's own loader with pagerequest=showcontent.